The result-insert page and several other pages filter queries using names for the equality operator that no longer match the query utility's OperType enum, so the project does not build. Every equality filter should use the current member name, so the pages compile and keep filtering by exact match.

Right now this insert page fills the class-subject dropdown by building a MyQuery that filters on ct_cid equal to the class ID, passing OperType.Equal. Other pages pass OperType.Equal or JW_DBUtility.OperType.operTypeEqual for the same purpose. These are the edit page, the class-subject, grade and term dataviews, and a BLL class. The enum's equality member is probably now named Equals, so those references no longer resolve.

The fix is to point each call at OperType.Equals and change nothing else. The column, the value and the meaning of the filter stay the same. I could add an alias member back into the enum instead, but keeping one name avoids two spellings drifting apart. I still need to search every file for any leftover Equal or operTypeEqual. A build is the main check. A test should confirm that the dropdown lists only the subjects for the given cid.